When resource hours are reassigned on tasks, the task-resource rows that get loaded back lose information. The resource type on the original rows and the start and end dates on the verification rows come back empty. That can corrupt or misreport the resulting allocations, so these values need to be kept through the operation.

Two queries in this service load TaskResDTO rows matched on ResId and TaskId through WBMultiIn, using the pairs in originalResourceHours. Both project only a few columns into an anonymous type. The first, which produces originalTaskResources, selects Id, TaskId and ResId. The later one, which produces verifyResources, selects Id, ResId and TaskId. Every other property on the returned TaskResDTO objects is left at its default. The code further down probably reads TaskResTypeId from the original rows, perhaps to carry the type over when rows are recreated or compared, and reads StartDate and EndDate from the verify rows. Today it gets defaults and not the real values.

The smallest fix is to widen each projection to the columns its consumer needs. Selecting whole rows would also work, but it would pull columns nobody reads. I still need to look at how each list is used to be sure these are the only missing fields. A test should check that the reassigned resource keeps its type, and that the verification step sees the real dates instead of defaults.